Resetting the gas solenoid service counter from the maintenance info screen does not actually restart the count. The unit's stored hours are left as they were. Re-applying the current level sensor type should also write it to the unit again. In addition, the kit code and version should follow the unit's configuration, and be picked up when that configuration is read again after connecting. These resets and kit details must match what the unit really holds.

InfoResetManutenzione calls UpdateSameValue on SOL_ORESERVICE_EX. As the class comment says, Parametro.UpdateSameValue is not virtual and writes nothing without a MessageParameter. The extended parameter has no MessageParameter, so the call stops there and SOL_ORESERVICE on the unit keeps its hours. The comment suggests using SetValore(Value) at the call site instead. I'd rather have the base forward UpdateSameValue so that every caller of the reset works. Then I'll update the comment to say it now writes and restarts the count. The level sensor path via SetValore(level.Value) on TIPOSENSLEVEL_EX has to issue a write even when the value is unchanged. I still need to check whether SetValore skips equal values today.

For the kit, I want KitCodKit and KitVersion to come from CONFIG_ECU. When the configuration message is refreshed after connection, they should update. They should stay null for a configuration that matches no kit. The tests should pin this down. After connecting with CONFIG_ECU at 9, KitCodKit is null. After the simulator switches to 0 and RichiestaAggiornamentoMessaggio runs on CONFIG_ECU's message, it reads "KIT01" and "1.0". For the resets, I'll stop polling and corrupt the simulator's SOL_ORESERVICE and TIPO_SENS_LEVEL, then trigger both resets. After waiting until OperationsToDo is empty, the simulator should again hold the program's values.